The costing reports for purchased semi-finished goods (reportD3O6), and likewise D3O3 and D3O7, fail with an exception when two actual rows refer to the same catalog item or name, for example the same block under two account codes. Such costings are legitimate. The reports should build normally and show both actual rows, with the plan figures attached to one of them.

Today each report merges plan rows into actual rows with SingleOrDefault. D3O3 matches by catalog Oid, where a missing item counts as 0. D3O6 and D3O7 match by nGroup and KatMCUsl_Name. The comments even state that duplicate actual rows make the merge throw, so a costing with the same block on "10.01" and "10.02" crashes the D3O6 report outright. I could aggregate the duplicate actual rows first, but that would hide real separate lines and change the report's shape. Switching to FirstOrDefault is the smallest fix. The first matching actual row receives the plan figures, and later duplicates keep no plan figures. In D3O6 the existing rule that a matched row's plan figures are overwritten, not summed, stays as it is. I also need to update the comments in all three places.

The D3O6 test should add a second block product and pin the exact row order. The first "Блок" row should carry plan 27 and actual 20, and the duplicate should show plan 0 and actual 6, placed before "Плата". The test should still check that running from products gives the same rows.